When a subject has no measurement data for the selected measure, the latest, minimum and maximum values in the view keep showing whatever was displayed before. This applies to the remote summary, the local log and the secondary measure. After switching subjects, measures or time ranges, the user can see stale numbers that belong to something else. The view should instead show empty values whenever there is no data for the current selection. That way what is displayed always matches the subject and measure being viewed.

Right now LoadLastMeasuresLocale fetches the last local entry with MeasuresLog.GetLast and simply returns when it is null. The comment there even says the previous values are left as they were. LoadLastMeasureLogDataMinMax2 does the same for the secondary measure when lm1 is null. LoadLastMeasuresRemote loops over the keys returned by MeasureLogDataMaxMin.GetBySubjectsLogIdRemote. If the requested measureId is not among them, nothing touches _lastMeasure, _minMeasure or _maxMeasure. In all three paths the view model keeps the old Value1/Value2, and the bindings never get a change notification. The stale display comes straight from that early exit.

I'll add a small helper that nulls Value1 and Value2 on the last, min and max holders. It then raises OnPropertyChanged for LastMeasure, MinMeasure and MaxMeasure. The local path calls it before returning on a null result. The remote path calls it when the dictionary lacks measureId, and the existing loop still runs afterward. I'm nulling the fields on the existing objects rather than replacing them, which matches how the rest of the code assigns values. I'm not sure whether other code holds references to those objects, so keeping them seems wise. The secondary path only needs Value1 cleared on _lastMeasure2, _minMeasure2 and _maxMeasure2, plus notifications for the "2" properties. The success path there already sets _lastMeasure2.Value2 to null, so Value2 probably isn't used for the second measure.

Binding converters and templates probably need a look to confirm they render null as blank rather than throwing. A test should load a subject with data and then one without, for each of the three paths. It should assert that the values become null and that the property-changed events fire. It should also check that a present measureId still fills in the values as before.